Rounding a TimeSpan's minutes to a step with RoundMinutesTo loses whole days. For example, 1 day 10:50 rounded to 15 minutes gives 11:00, not 1 day 11:00. Durations longer than a day must keep their day component after rounding, and a test should cover this.

At present RoundMinutesTo works out hours and minutes and then builds its result from hours and minutes alone. Whatever is in timeSpan.Days is dropped, so any duration of a day or more comes back shortened. I'll build the result from timeSpan.Days plus the rounded hours and minutes. That is simpler than folding the days into the hour count. The hour rollover above it still produces hours and minutes that the TimeSpan constructor should normalise, probably even past 24.

The stepping loop also needs a look. When the minutes roll over to 0 and the hour goes up, the loop currently falls through to the minutes increment, so the result would be a step past the full hour and not the full hour. I'll add a continue there, because 0 is a multiple of every step. The test should pin down 1 day 10:50 rounding to 1 day 11:00 with a 15-minute step. It sits next to the existing 10:50 to 11:00 case so the day-less behaviour stays covered.